The available-measurement count ignores the search text for insulation readings, so every reading under a user's groups is counted no matter what was typed. It should count only readings whose tag matches the search, so the number agrees with what the search finds.

The insulation branch of the query filters only on object status for MH, IMD and MG, and then on the measurement types. It never looks at `searchText`. So a search for "Motor" still counts every `InsulationMeasurementDetail` row under the user's groups. The fix is to add a condition on `IMD.ReadingTag` with LIKE against `@searchText`, and only when the text is non-empty. An empty search keeps counting everything.

A search for a lone "_" needs special handling. In LIKE, an underscore is a wildcard for any one character, so it would match every tag. For that case I write a literal pattern with `ESCAPE '/'` instead of binding the parameter. I still need to check that `@searchText` is actually added to the command on this path, probably wrapped in `%`, as other searches likely do. The test should build a pending group with two readings tagged "Motor A" and "Pump B". It should then assert a count of 2 for an empty search and 1 for "Motor".